The role enum's `Squad` member is being renamed to `Developer` so the name matches what the role means to users. The permission rules still refer to the old name. Developers must keep the same rights to move stories and do planning as before.

The permission switch decides each action from the role. Two arms name the squad role directly. `Act.MoveStory` is allowed for Pm, Squad or TechLead, or whenever `m.Mine` is set. `Act.Plan` is allowed for Pm, Squad or TechLead. Now that the enum member is called `Developer`, those references no longer match. I'm swapping the name in both arms and leaving the logic exactly as it is. The other arms only compare against Stakeholder, Qa or Pm, or go through `Roles_.CanApprove`, so the rename doesn't affect them directly. `CanApprove` may still check for the squad role inside, so it needs a look.

I'm not keeping an alias for the old name, because a second name would only add confusion. Any other place that mentions the old member has to be updated too. That probably includes saved or serialized role values, which would need mapping. A test should check that Developer can still Plan and MoveStory. It should also check that Stakeholder still can't EditFiles or Upload.